When the stored default issue type is one the server no longer offers, the advanced settings window cannot save after a user changes only the confirmation checkbox. The save fails or stays disabled. Saving should work in that case, and the stale default should be stored as "0", the placeholder, so users are not stuck.

When the advanced settings window loads, it sets comboBoxAllIssueTypes.SelectedValue to the stored default issue type id. If that id, say "99", is not among the server's issue types, nothing gets selected and SelectedIndex stays negative. Save probably reads the combo's selected value, so it then fails, or validation leaves Save disabled, even though the user only ticked checkBoxDisplayConfirmation. The fix belongs in the preselection. After setting SelectedValue, if SelectedIndex is still below zero, I select index 0, the placeholder. This happens in code, and SelectionChangeCommitted fires only on user action, so it does not turn Save on by itself.

The test stores "99" as the default. It checks the confirmation box, records whether buttonSave is enabled, and clicks Save, catching any exception. It then asserts there was no error, that Save was enabled, that displayConfirmation is stored as true, and that defaultIssueType is stored as "0". That last value assumes the placeholder's value is "0", which I should confirm.